In DiaryComment, the handler that opens a single diary from a comment stores the comment data in a local called `www`. The name says nothing about what it holds and suggests a web request. Rename it so the code reads clearly, with no change in behaviour.

The handler in DiaryComment hides the bottom buttons, shows the single diary view and deactivates its own game object. It then reads the clicked object's `Param` data as a `CommentInfo` and calls `DiaryService.CtosAction` with `GetDiaryDetial`, the comment's `DiaryId`, and `diaryItem.CommentSigleDiaryCallBack`. The problem is only the local's name. `www` reads like a Unity web request, not a comment record, so anyone reading the call has to trace back to see what `DiaryId` belongs to.

I'm renaming it to `comment` and touching nothing else. The cast, the arguments and the callback stay as they are. The misspellings `GetDiaryDetial` and `CommentSigleDiaryCallBack` stay too, because they are probably referenced elsewhere, and renaming them would spread the change past this method. The `as` cast can still produce null if the data isn't a `CommentInfo`. That is existing behaviour, and I'm leaving it alone here. The variable is scoped to this method, so nothing else needs to change. No new test is needed beyond confirming the project still compiles and that clicking a comment still opens its diary.